In the card-number or password prompt dialog, the 确定 and 取消 buttons show up at an inconsistent or cramped size: they take whatever default size the button control gives. Both buttons should have the same explicit, fixed size so they lay out predictably within the 320×130 fixed dialog.

The dialog builds two System.Windows.Forms.Button instances with only Text and Location set, plus DialogResult on cancel. The ok button sits at (152, 96) and cancel at (233, 96), inside a ClientSize of 320 by 130. Their size is left to the control's default. That default can differ between runtimes and renderers, so the buttons may come out shorter than the layout expects or too short for the Chinese text. I want to give both a Size of 75 by 28. The locations then give a gap of 6 between them. Cancel's right edge lands at 308 and the bottom edge at 124, both inside the client area.

I'm setting Size explicitly rather than using AutoSize. The dialog has a FixedDialog border, and letting buttons grow could push cancel past the edge. The DialogResult on cancel, AcceptButton and CancelButton stay as they are. A check should confirm that both buttons fit within ClientSize and do not overlap.